Merging tiles into one image does not work. The merge routine that builds a grid of tiles gives back an empty byte array instead of a picture, and it gives no hint of what went wrong. The other merge and resize helpers that decode tile bytes seem to hit the same problem. Tiles should decode and compose correctly. When the grid merge really fails, the caller should see the error rather than get empty output.

In each helper a tile's bytes are wrapped in a MemoryStream built over the same array. The same bytes are then written into it with ms.Write, which leaves the stream position at the end. Image.FromStream then reads from the end of the stream, finds nothing to decode and throws. In the grid merge(Tiles, width, height, cols, rows) that exception is caught and discarded, so result keeps its initial new byte[0], and callers get an empty array with no explanation. The fix that fits the current code is to rewind with ms.Position = 0 before each Image.FromStream call. I apply it in all three places that decode this way: the grid merge, the layered merge(Tiles, Tile, List<Byte[]>), and the single-image resize path. Dropping the redundant Write would also work, but rewinding is the smaller change.

For the grid merge I also want failures to surface. I store the caught exception in a local and keep the second try block that disposes targetBitmap and g as it is. Only after that cleanup do I rethrow, so nothing leaks and callers still see the error. A test should check that merging valid PNG tiles returns non-empty bytes that decode to the expected size. It should also check that a corrupt tile makes the grid merge throw rather than return an empty array.